When the next document number is worked out and numbering is not per premises, the query filters by the charging-device mark (ONU). That mark ignores the document type, so dispatch notes and work orders can get a number from the wrong device's sequence. Each type should count within its own device's sequence, so fiscalised numbers stay gapless and unique.

Today, when FISKAL_OZNAKA_SLJEDNOSTI_RACUNA is anything but "P", the next-number lookup adds ONU = @onu to the condition. It fills @onu from FISKAL_OZNAKA_NAPLATNOG_UREDJAJA with only veleprodaja and the payment method. Dispatch notes and work orders are now fiscalised as accompanying documents, and those documents can probably be assigned a different device mark. If so, the MAX(REDNI_BROJ) lookup looks in one device's sequence while the document is stored under another's, which would give duplicate or skipped numbers.

FISKAL_OZNAKA_NAPLATNOG_UREDJAJA probably already accepts a flag and the document type. So I pass false and vrstaDokumenta instead of building a per-type mapping here. That keeps the device choice in one place, and the mark used for numbering then matches the one written into the header.

I still need to check what that false means. I also need to check that every caller supplies vrstaDokumenta, including invoices, where it may be empty or null, and that a null payment method still falls back to "".

A test should pin down that a dispatch note and an offer on different devices each continue their own sequence, and that invoice numbering does not change.